In this class the private field that backs the PropertyChanged event is named just `h`. The local in the add and remove accessors that holds the combined or trimmed delegate is named `handler3`. Neither name says what it holds, so the event plumbing and OnPropertyChanged are harder to read than they need to be. The same cleanup is renaming misspelled or misleading identifiers in other files too. I want these names to describe their purpose. Behavior must not change: subscribing, unsubscribing and raising the event should work exactly as they do now.

The class implements PropertyChanged with hand-written add and remove accessors. Each accessor reads the field `h` into a local. It then loops: it takes the current value as `comparand`, builds a new delegate with Delegate.Combine or Delegate.Remove into `handler3`, and tries to store it with Interlocked.CompareExchange on `ref this.h`. It repeats until the value it read back matches `comparand`. OnPropertyChanged checks `this.h` for null and invokes it with a new PropertyChangedEventArgs. The logic is sound. The names are the only problem: `h` gives no hint that it backs PropertyChanged, and `handler3` suggests a numbering scheme that means nothing.

I'm renaming `h` to `propertyChangedHandler` and `handler3` to `newHandler`, and touching nothing else. A pure rename keeps the risk close to zero. I could collapse the accessors into a field-like `event` declaration, since the compiler generates an equivalent compare-exchange loop. But that would also change how OnPropertyChanged reaches the backing delegate, and that is a larger change than this cleanup wants. I also leave the null check followed by a second read of the field as it is. It reads the field twice, just as before. Tightening that is a separate concern from naming.

The field is private, so every reference to it should sit in this class. I still need to search the rest of the project for `h` by reflection or by string before I finish, which is probably unnecessary but cheap to check. There are no new tests to write. The existing behavior to pin down is this: after a subscribe, a handler receives OnPropertyChanged with the right property name and this instance as sender. After an unsubscribe it receives nothing. With no subscribers, raising the event does not throw.